When a requirement order's status changes, nothing reliably records that change. Every place that moves an order has to set the state and write a status-change log entry by hand. I want one consistent way to do both together, so the order's status history stays complete.

Today the CbpDbContext exposes the StatusChangeLogs set and overrides SaveChangesAsync, but it offers nothing that ties an order's TableState to a log row. Callers probably set TableState directly and have to remember to build a StatusChangeLogs entry themselves. That is easy to forget and easy to fill in inconsistently: the name text, the creator, the source type. I'm adding a helper on the context that takes an Orders and a CbpOrdersStatus. It assigns the int value to TableState and adds a log with the same status. It uses the enum description as StatusName, and also as the message when no message is passed. CreateName comes from the signed-in user claim, and SourceType is 1. It doesn't save. The caller saves, so the status change and the log entry go in the same unit of work as the caller's other edits.

Edge cases are worth checking. If the order is new and its Id is not yet assigned, OrderId may be wrong. App.User may also be null outside a request. Callers that set TableState directly need a look and should probably be moved over. A test should confirm that TableState and the log's Status match. It should check that the message falls back to the description when none is given. It should also check that nothing is persisted until SaveChanges runs.